The schedule selection screen shows the wrong labels. The class wording (header, number and letter fields) appears for the LowSchool type instead of the School type. As a result, school schedules ask users to pick a group when they should be choosing a class. School schedules should get class wording, and every other type should get group wording.

Right now UIInteractiveSchelude checks m_InteractiveSchelude.m_Type against CInteractiveSchedule.Type.LowSchool. It uses that check to pick between "ВЫБЕРИТЕ КЛАСС"/"Номер класса"/"Буква" and the group texts "ВЫБЕРИТЕ ГРУППУ"/"Номер курса"/"Специальность". The type that should get the class wording is School, so that is the value to compare against. I am keeping the three-way ternary structure and only changing which enum member it tests. The comment also needs to say School.

The editing screen, UIInteractiveScheludeEditing, makes the same decision twice, in its SetVariousTexts option index and in its helper. It currently tests InteractiveScheldue, so it also has to switch to School. That keeps option 0 meaning class wording and option 1 meaning group wording, matching this screen. I should also look for any other place that still branches on the old enum members. A test should check that a School schedule gets the class header and labels, and that HighSchool and the other types get the group wording.